The car and skin shop screens each carry their own copy of the rule for the price label: show the "purchased" text when the focused item is unlocked, otherwise show its price. The two copies can drift apart. Both screens should follow one shared rule, with the labels showing exactly what they show now.

Today ShowCarPrices and ShowSkinPrices each read the focused index from their grid. They call LoadVehiclePrices or LoadCharacterPrices, then index into players or skins twice: once for isUnLock and once for priceText. Each has a full if/else that writes ShopCharacter.textPurchased or the price into its own label. The branches are the same apart from the label and the collection, so I want one private helper. It takes the UILabel, the unlocked flag and the price text and does a single conditional assignment. Both public methods then look up the focused entry once and pass its fields in. Passing plain values keeps the helper free of ShopCharacter.CharacterData versus SkinData, so it needs no shared type or interface.

Reading the entry into a local changes the order: I now take it before the Load call instead of after it. I need to check that the Load methods probably update priceText on the existing entries in place and do not replace the arrays. I also need to check that CharacterData and SkinData are reference types, because a struct copy would hold the old price. A test should pin both cases for each screen: an unlocked item shows textPurchased, and a locked item shows the freshly loaded priceText.